The LevelMenu script is cluttered with noise that hides what it does. Positioning the Back and Difficulty planes uses chained assignments into locals that are never read. The timer check compares against a cast null. This is part of a broader tidy-up across the menu scripts, which should read like ordinary hand-written C# with behaviour unchanged.

In LevelMenu, the Back and Difficulty planes are positioned by copying transform.localPosition into a Vector3, setting x from GameConstants.KUIBackPosX or KUIStageDifficultyPosX for the current Utils.GetScreenResProfile(), and assigning the copy back. Each step is a chained assignment whose result lands in an unused local: num3, vector, num6 and vector2. I'll split these into plain statements. The copy, modify and reassign pattern has to stay, because localPosition is a struct property and its x can't be set directly. The timer check, timer != (Timer)null, becomes timer != null. Since timer is probably declared as Timer, this still resolves to UnityEngine.Object's overloaded equality, so destroyed components still compare as null.

The sibling scripts (ar, Dialog, BuyGold, LevelSelector) get the same treatment: redundant (object) and Component casts and (UnityEngine.Object)null comparisons go. Nothing should behave differently. A quick check is that both planes still land at the per-profile x positions with y and z untouched, and that Start still resets the timer only when one is attached.